Several host storage and networking interop interfaces, such as HbaInterop and IScsiHbaTargetInterop, only expose the bare core object contract. Code that works generically with named objects cannot treat HBAs and iSCSI targets as named entities. They should be usable wherever a named interop object is expected.

Right now HbaInterop and IScsiHbaTargetInterop derive straight from VIObjectCoreInterop, so the interop layer sees them only as core objects. The same holds for HostNicInterop and ScsiLunPathInterop. These objects have a name in practice, and any code that wants NamedObjectInterop has to special-case them or cannot take them at all. I'm changing their base to NamedObjectInterop. It probably already derives from VIObjectCoreInterop, so existing users should keep working, but I still need to check that hierarchy. VirtualSwitchInterop is a different case. It declares its own Id, so it moves to VIObjectInterop instead.

The other interfaces in this file that still use VIObjectCoreInterop need a look, to see whether they belong in the same group. The bigger work is in the implementing classes. Every class behind these interfaces now has to supply the named-object members, probably a Name, and it has to fill them from the underlying data. A test should confirm that HBA and iSCSI target instances can be assigned to NamedObjectInterop and return a sensible, non-empty name.